In the ELSTER VDB request builders, several local variables have cryptic single-letter or odd names (b, _off, e), which makes the code hard to read. Give them descriptive names so the intent is clear, without changing any generated XML or payload.

In the NutzdatenCType getter, the counter b tracks how many known tax numbers have been written into bekannteSteuernummern. Those entries are packed from index 0 in list order, while the slots reserved for new tax numbers stay null. The comment even has to explain what b means. Renaming it to anzahlBekannte makes the comment's point self-evident, and the comment's reference to the counter has to follow the new name. Related builders have the same problem. They use _off for the Datenabholung XNamespace, which reads like a field because of the underscore. I rename it to ns. I also rename e to einschraenkung for the postfach restriction.

This is a pure rename. Behaviour must not change, including how many slots stay null. Each new name needs checking so it doesn't shadow an existing member, and every use needs updating, including the later hunks that still reference the namespace. A test should confirm that the serialized Nutzdaten and the Datenabholung XML stay byte-identical.